The save routine that branches on whether a record is a product ("0") or a commodity ("1") still reads the request's type value under its old lowercase member name. It must follow the data model's renamed `Type` member so the project builds and this branching keeps working.

Right now the method builds `cmdText` from `DBCode_two.GetDBCode(1288806, data.datacommon)`. It then checks `data.type`. When that is "0" (产品) or "1" (商品), it runs `db.Execute` with `parame` as plain text. Any other value falls through to the else branch, which wraps `cmdText` in further `GetDBCode` calls. The data class probably now exposes this value as `Type` in other files being changed alongside this one, so the lowercase access no longer resolves.

The fix is only to point both comparisons at `Type`. The string literals, the order of the checks and the fallback branch stay exactly as they are. I'd rather follow the model's naming than add a lowercase alias back, because an alias would hide other stale callers. I still need to search the project for remaining `.type` reads on the same class. A test should confirm that "0", "1" and some other value each reach the same path as before.